The Tecnospeed NFe handlers are split across several files, and each one declares its own separate `NFe` class in the same namespace, so the project doesn't build. Every call site also has to pass `typeof(Program)` into `Program.SendResponse`, which is pointless noise. The goal is a project that compiles, with the NFe actions sharing one class and a simpler way to send responses.

Right now this file declares `class NFe` in `QuaraTo.Tecnospeed`, and it holds `GerarXMLAssinado` and a DANFE visualization action. Other files declare `NFe` in the same namespace too. Some of those declarations already use `partial`, and some don't. A non-partial declaration next to others is a duplicate type definition. The fix is to mark every `NFe` declaration `partial` so they merge into one class, with accessibility kept consistent. The file with `internal partial class` sets that explicitly, and the others default to internal anyway. Renaming each class or merging everything into one file would churn far more than the compile error calls for.

At the same time, `Program.SendResponse` is apparently losing its `Type` first parameter, probably because it only ever received `typeof(Program)`. So every call in this file drops that argument, including the 404 path that uses only the default `binary` value. `ArchiveXML.Send` gets the same cleanup elsewhere. I still need to check that `SendResponse` has an overload matching both the one-argument and two-argument calls. A build plus a smoke run of each action should confirm that the 200 and 404 responses are still serialized the same way.